Connecting to the upload service with a bad or unknown session cookie currently reports success. The failure only shows up later, when an upload is refused with NotValid. Connect should reject a cookie the server does not recognise right away, so callers are never left in a connected state that is actually unusable.

Right now Connect hands a new SGUploadClient to Open. Open disconnects, calls Ping, and stores the client. Ping only shows that the server can be reached. It says nothing about whether the cookie names a live session, so "SGSession=wrong" produces a client that looks connected, and the NotValid refusal only appears on the first upload. To validate at connect time, Open needs to make one call that requires a session. GetStorageStatus is cheap and has no side effects, so I'll call it after Ping, but only when connecting with a cookie. ConnectWinAuth passes a null cookie, so it keeps its current path behind a defaulted parameter.

Since Disconnect runs first and client is assigned only after both calls succeed, a refused cookie throws and leaves the manager disconnected. The existing test should change from expecting an upload error to expecting Connect to throw a WebException whose message contains NotValid, with IsConnected false afterwards.